Several forms and tacho routines carry explicit casts that convert values to the type they probably already have. The clutter suggests conversions that never happen and makes the code harder to read. I want these casts gone, with displayed and stored values staying exactly as they are.

When the client list fills each DataRow, it casts client.memCode to int before passing it to GetMemberName. It also casts unaditedChartCount and tally to int before storing them in the "chartCount" and "tally" columns. These fields are probably already int, so the casts do nothing except suggest a narrowing that does not take place. The same pattern shows up elsewhere: the ReferencePeriod/7 division, the web service timeout comparison, the DaysOffset passed to AddDays, and the bitmap scan loop. Cleaning them all together keeps the codebase consistent.

The risk is a field that is not really int, such as a long or a nullable. Without the cast, the DataRow would receive a different boxed type, or GetMemberName could resolve to another overload. I still need to check the declared types of the client fields. A test should confirm that the client grid shows the same company names and counts, and that the column types are unchanged.